The four case-button tests in FormTests (upper case, lower case, mixed case, clear) are near-identical copies, each setting TextBox1, clicking one button and checking the result. Fold them into a single data-driven test so new button cases are easy to add and the suite stays consistent and short.

Today UpperCaseButton, LowerCaseButton, MixCaseButton and ClearTextButton each set form.TextBox1.Text, call PerformClick on Button1, Button2, Button3 or Button5, and assert the text. The button and the expected string differ. The inputs differ too ("hello world", "Hello WORLD", "hello WORLD"), and that hides the fact that every case is the same shape. I'll replace them with one xUnit Theory that takes the button name and the expected text through InlineData. It starts from the single input "hello WORLD", which still exercises upper, lower and title casing, and clearing gives "".

To reach a button from its name, I'll look it up with form.Controls(button) and cast it with CType to Button. An alternative is passing a delegate or the Button itself, but attribute data must be constants, so a name string is the simplest choice. That only works if Button1, Button2, Button3 and Button5 are direct children of the form and not inside a panel. If they aren't, the lookup returns Nothing and the test fails with a null reference instead of a clear assertion. I still need to check this in the designer. Each InlineData row should still pin down its exact expected output.